The samurai boss controller scatters explicit float casts through its arithmetic: the deflection gauge fraction, the deflection carry-over on each new charge, the lost-katana flight time and progress, and the back-jump progress. This makes the formulas harder to read and review. I want these expressions written plainly, with no redundant conversions, while the behaviour stays exactly the same. The gauge must still move smoothly from 0 to 1, and carry-over, flight timing and jump progress must not change.

Today each of these formulas converts its operands to float by hand. The gauge returns Mathf.Clamp01 of deflectCount over deflectCountMax, with both cast. The charge carry-over multiplies a cast deflectCount by .6f and truncates it back to int, so 5 becomes 3, 1 becomes 0 and 4 becomes 2. The lost-katana code divides by a cast lostKatanaTime and a cast katanaSpeed, and the back jump divides the remaining flat distance by a cast backJumpLength. Where the divisor is already a float, or the other operand is float (time, magnitude), the cast does nothing and only adds clutter.

The plan is to drop the casts and let C#'s ordinary promotion do the work. That holds without doubt for the katana and back-jump divisions, because magnitude and time are floats. The carry-over is also fine, since multiplying by .6f promotes deflectCount either way. The gauge needs care. If deflectCount and deflectCountMax were both int, removing the casts would turn the division into integer division, and the gauge would snap to 0 or 1. So I still need to check that deflectCountMax, or deflectCount, is declared as a float. Probably the limit is, or is being changed to one alongside this. If neither is, this spot has to keep a conversion. I will also check that lostKatanaTime, katanaSpeed and backJumpLength have the types I expect.

A test should pin down a few things. GetDeflectionFraction (or whatever the gauge getter is called) should return an in-between value for a partial count, for example half the limit giving 0.5, and should clamp at both ends. The charge carry-over should keep giving 3, 0 and 2 for 5, 1 and 4. An 8-unit katana flight should still take 2 seconds at 4 units per second. Back-jump progress should stay clamped between 0 and 1.